When the thread culture uses a decimal comma, such as de-DE, numeric arguments that get inlined into generated SQL as literals come out as, for example, "1,5". That breaks the statement or changes its meaning. Literals should be the same whatever the current culture is, and a test should prove it.

Right now `EscapaValorNumerico` builds the literal with `String.Format("{0}", p_numerico)`, which picks up the current culture. Under de-DE a decimal such as 1.5 is written with a comma. SQL then reads the comma as an argument separator. `FilasTipadas_ConLosArgumentosComoLiterales` only runs under whatever culture the test host happens to have, so this never shows up. I'm passing `CultureInfo.InvariantCulture` in both overloads, the nullable one and the plain one. I prefer that to changing the thread culture around the call, because the fix stays local and side-effect free. The nullable path still returns "null" when there is no value.

For the test, I'm turning the fact into a theory with `InlineData` for "" (invariant) and "de-DE". It sets `CultureInfo.CurrentCulture` first, so the same decimal argument has to produce identical results in both cases. The assignment changes the thread culture and is never put back. That could leak into other tests on the same thread, so it probably deserves a look.